Two things in the web helpers look wrong. When the session value is empty or cleared, the page shows the placeholder "(未设置)" instead of nothing. The stylesheet link for the pager is built from a filesystem-style path with a backslash, where it should be a proper site-relative URL. Callers want an empty span and a link of the form /css/deepblue.css.

Today the session page writes the text "(未设置)" into the session span whenever the value is cleared, and it keeps doing so on later requests. That placeholder leaks into anything that reads the span, so an unset value can't be told apart from a real value. The pager's stylesheet link is built by joining site.Root with "/css\\deepblue.css". That produces a path tied to the server with a backslash in it, which browsers won't resolve as a URL. I'll make the span render empty when nothing is set. I'll also emit the link as a plain rooted href, not prefixing Root, because a root-relative URL works no matter where the site sits on disk.

In the tests, the clear request and the request after it should both give "". The page for total=30 should contain "<link href='/css/deepblue.css'". The existing checks still need to hold: a set value survives to the next request, and total=0 gives "共：0 页" with no cells.